When an invoice is sent to the Renault load, the return (DEV) linked to it is picked by invoice number alone. A return from another company or dealer that happens to share that number gets attached, giving wrong return numbers and cancellation dates. Only returns from the same company and dealer should match.

Right now, for each invoice, notaDevCancelada is found with toMap.Find by taking the first record whose TipoTransacao is "DEV" and whose CodRefNotaFiscal equals NotaFiscal.NumeroNotaFiscal. Invoice numbers are probably only unique within a company and dealer. So when toMap holds rows from several Empresa/Revenda pairs, a return from an unrelated dealer can win the match and fill in the return number and cancellation date. When nothing matches, both stay null, and that should keep working.

The smallest fix is to also require n.Empresa == NotaFiscal.Empresa and n.Revenda == NotaFiscal.Revenda in that same predicate. I am leaving series out of the comparison. I also keep first-match-wins, and I update the comment so it says which fields are compared. Both sides need to use the same type and format for Empresa and Revenda, and that still needs a look. A test should build two DEV rows that reference the same number but have different Empresa or Revenda values, and check that only the same-company, same-dealer one is picked, or that the result is null when neither matches.